When two collision agents with different masses overlap, the push-apart moves them too far combined, so they end up separated by more than their radii and tend to jitter or spring apart. Equal masses already work. Unequal masses should close exactly the overlap, with the heavier agent moving less.

Each agent computes `overlap` as half the penetration depth and scales it by `massRatio`. The current `massRatio`, (mass + otherAgent.mass) / mass / 2, gives 1 for equal masses, so together the two agents move the full overlap. For masses 3 and 1, though, the heavy agent gets 2/3 and the light one gets 2. Their sum, 8/3, is more than the 2 needed, because the sum is (m+mo)²/(2·m·mo), which only equals 2 when the masses match. The direction is right, since heavier agents move less, but the total overshoots.

I'll make each agent's share the other agent's fraction of the combined mass, times 2 to undo the halving in `overlap`. The two shares then always sum to 2, and equal masses still get 1. Like the old formula, this divides by zero if both masses are zero. The old one also failed if an agent's own mass was zero. It's probably worth checking whether mass is guaranteed to be positive. A test should overlap agents of mass 1 and 3, run one resolution step, and check that they end up exactly at the sum of their radii, with the heavy agent moving one quarter of the penetration.